Cancelling the DPI-safe folder browser wipes out the folder the caller set beforehand. The dialog also never opens on that folder. A caller's preset path should appear as the starting selection and should survive a Cancel, so only an OK changes it.

Right now ShowDialog copies ShowNewFolderButton, RootFolder and Description into the inner _folderBrowserDialog, but it never passes SelectedPath along. Then, whatever the result, it writes _folderBrowserDialog.SelectedPath back into our SelectedPath. So the dialog opens without the caller's folder. On Cancel, the wrapper's SelectedPath gets overwritten with whatever the inner dialog holds, probably an empty string. Callers that read SelectedPath after a Cancel lose their value.

I'll push SelectedPath into the inner dialog before showing it, next to the other properties. I'll copy it back only when result is DialogResult.OK. I could instead save and restore the old value around the call, but gating on OK states the intent directly and matches how callers read the result. The context.PopContext() call and the returned result stay as they are.

A test should preset SelectedPath, close the dialog from a timer, and assert two things: the result is Cancel and the path is unchanged. This needs a display.